The prologue's army fight tutorial, ArmyFightTutorial, never has a fight of its own. No fight NPC on the prologue starts a battle in the Tutorial2 fight mode, so the army tutorial cannot run. The prologue needs such a fight: a weak necromancer with two small skeleton bands, placed beside the level's fight NPC.

Right now, in a fight's arena, the tutorial setup only adds the ArmyFightTutorial component under arena.Battle. No fight NPC starts a battle in FightPropertiesNPC.FightMode.Tutorial2, so the army tutorial's flow is never reached on the prologue. The level's regular fight NPC is built from GameData.LevelFightNPC. The battle-end tests swap that entry for weak or strong enemies, so reusing it for the tutorial would tangle the two.

I'll add a separate FightSide to GameData under a Tutorials region. It has an EnemyMage at level 1, two EnemyUndead stacks of 2, and Mode set to Tutorial2. It gets its own centre at (-12, 0, 17), to the left of the level's fight NPC. The tutorial builder then calls BattleSetup.FightNpc with "TutorialFightNPC", that centre, FightTriggerRadius and the arena, inside the same guard that needs battleGui and LastArena. A test should walk into this trigger and check that the fight opens in Tutorial2 with the right enemy army.